Two things are broken. When a boat sinks, the game never records that its launcher lost it, so the town's boat reclaim can't know who deserves a replacement. DetachPOI also does nothing: a point of interest stays on its hex and in the board's list, and asking for it to be destroyed has no effect. Both should work as their callers expect.

Right now the boat-launching code in MiniHexInfo spawns a MiniHexBoat, sets its health from m_BoatMaxHealth and snaps the character to the water. It never records which character launched the boat. So when BreakShip runs, it can't mark anyone as having lost a boat, and the reclaim service in town has nothing to check against. I'll set boat.m_Owner to the launching character at spawn time. BreakShip can then set m_LostBoat on the owner, and the town menu can grey out reclaim for everyone else.

DetachPOI is an empty RPC. Callers expect the POI to leave its hex, so I'll clear m_HexLand.m_POI, but only when that slot still points to this object, so a newer POI on the same hex isn't wiped. I'll also remove it from GameLogic's list for its m_MiniHexType, and call Destroy on the game object when _destroy is true. Tests should check that the hex slot and the list are cleared, that a non-destroy call leaves the object alive, and that sinking a boat flags only its owner.